The monthly generation loss for domestic hot water from the boiler comes out far too low. The full-load part is scaled down by the boiler's daily full-load running time over 24 hours, so it depends on ft_w_100. It should be the plain (f_HsHi − η)/η excess on the month's hot-water output. The wrong figure makes fQ_x understate the loss and skews the energy balance. The same fault appears in the other P58 calculator, and both must give the corrected result.

Today fQ_w_g_100 is built as an hourly value: the (ff_HsHi − feta_k_Pn)/feta_k_Pn excess times fQ_w_outg, divided by 24 and by fd_nutz. fQ_x then multiplies it by ft_w_100 and by fd_nutz. When I cancel the terms, the full-load loss becomes excess × fQ_w_outg × ft_w_100 / 24. So the loss shrinks with the full-load running hours. That is wrong: the efficiency penalty applies to all the heat produced, however many hours the boiler needs to produce it. The comment also calls this an hourly loss over the usage days, which misstates the intent.

I want fQ_w_g_100 to be a daily quantity, the excess applied to one usage day's output, so I drop the 24. In fQ_x I drop the ft_w_100 factor, so the full-load term becomes fQ_w_g_100 × fd_nutz, which equals excess × fQ_w_outg. I could have kept the hourly form and multiplied back by 24. That adds a round trip without meaning, and the per-day value reads better next to the per-day standby term. The standby part stays as it is. fQ_B_w still uses (ft_nutz_d − ft_w_100), and fQ_x still counts it only on Max(0, fd_nutz − fd_h_rB) days, so ft_w_100 still matters there. I update the comment to say "daily". The other calculator has the same formula written with / 24.0f, and it has to change the same way so both give the same result. A zero fd_nutz still divides by zero, before and after; that probably deserves a separate look.

A test should fix fQ_x for one month with known ff_HsHi, feta_k_Pn, fQ_w_outg and fd_nutz. The full-load part should equal excess × fQ_w_outg, and varying ft_w_100 should change only the standby term. Running the same inputs through both calculators should give matching fQ_x.